The AttestationEmployeurImport model constructor passes its property flags as bare numeric casts, so a reader cannot tell from the code that CodeSalarie, DateSortie and DateDebut are required fields. The flags should be written with the named enum member instead, so the intent is readable and consistent with the other model classes. The properties must behave exactly as they do today.

Right now the constructor builds CodeSalarieProperty, DateSortieProperty and DateDebutProperty with `(UbiProperty.Flags)(1L)` as the last argument. The value is correct, but it is a magic number. Anyone reading has to know what bit 1 of UbiProperty.Flags means to understand that these three fields are mandatory. The domains are fine and stay as they are: a 15-character printable string with a Max comparison for CodeSalarie, and UbiDate.DefaultDomain for both dates. TableName and the call to _constructorUserCode also stay the same.

I'll swap each cast for UbiProperty.Flags.Mandatory. I'm assuming that member has the value 1, as a comment in a sibling DSN model suggests when it talks about "flag 1" on required-looking fields. I still need to check the enum definition before relying on that, because the whole point is that nothing changes at runtime. This constructor only uses the single value 1, so I don't need to combine members with OR here. The same cleanup is happening in the related DSN and DSIJ models, so this file should follow the same style. A test should build the model and check that each of the three properties carries the same flags value as before, and that it still reports itself as mandatory during validation.